The startup self-test for an unreachable stored server is tied to one exact "choose another server" button on the failed screen and to the screen that button opens. It should only check the failed screen and press one of its buttons, so it keeps working when those buttons change.

Right now `Start` waits for the loading screen to give up and shows "failed". It runs `CheckLayout` on it, then looks up the button labelled `LoadingScreen.ChooseServerText` through `ActionButton` and clicks it. It then shows and checks a "choose-server" screen before calling `Finish(null)`. That ties the test to one label and one follow-on screen. The stored-server check at startup is now being reworked elsewhere, so the failed screen's buttons may well change. A test keyed to that text would break for reasons that have nothing to do with what it is meant to prove.

So I will click `screen.ActionButtons().FirstOrDefault()` and describe it as "the failed screen's first button". I will also drop the choose-server capture and layout check, and update the summary comment to match. The failed-screen layout check stays as it is. `FirstOrDefault` needs System.Linq in scope. It returns null when there are no buttons, so I still need to check how `Click` handles a null target. The self-test should confirm three things: the failed screen passes its layout check, some button is actually clicked, and the run ends through `Finish(null)`.